The view model wrapping the crew working list entity does not expose the crew member's rank or personal company number. Because of this, screens bound to it cannot show or edit these two fields. Both should be available as bindable properties that raise change notifications, like the existing ones.

The view model wraps a CrewWorkingList entity and already forwards a set of entity fields as properties. Each one reads from Entity when Entity is not null and otherwise returns the type's default. Its setter writes only when Entity is present and the value actually differs, then raises RaisePropertyChanged with a lambda. CrewRank and PersonalCompanyNumber are probably new or newly needed on the entity, but nothing surfaces them, so bindings to them fail. I'll add two string properties in the same pass-through form inside the existing properties region, with a see-cref doc comment to the entity member. I won't reach into Entity from the views.

The same pattern is being applied to other view models in this namespace for their own new entity fields, so I keep it uniform. The edge cases are a null Entity, where get returns null and set does nothing, and setting an equal value, which should not raise a notification. A test should check that setting a different value updates the entity and fires PropertyChanged once for that property name, and that a null Entity is tolerated. Whether Cleanup or any view still needs the new fields wired in still needs a look.